The gross profit shown for a pending order's protection (stop loss or take profit) does not follow the deposit asset. It can stay stale when the account's deposit asset becomes known or unknown. It should recompute then and when the protection price changes, and it should stop listening once disposed.

PendingOrderGrossProfitValueSource already holds the protection, the profit calculation service, the protection price source, a defer exchanger factory and a lazily obtained `_deferExchanger`. Its `OnDeferExchangerChanged` just calls `Invalidate`. Nothing ties the value to `IDepositAssetProvider` readiness, so a value computed before the deposit asset is ready probably never refreshes. There is also no matching teardown for its subscriptions. I will give it a constructor that stores the dependencies, subscribes to `_protectionPriceValueSource.Invalidated`, and adds itself as a listener on `IsReadyChangedEvent`. I am mirroring what I am doing for PositionGrossProfitValueSource. The class must implement the ready-changed listener callback and have it invalidate, which I still need to confirm.

`Dispose` undoes both subscriptions and removes the listener from `_deferExchanger` with a null check, because the exchanger is only created on demand and may not exist. Unlike the position variant, I do not subscribe to a defer exchanger up front, since the pending order's exchanger comes from the factory later. Tests should check three things: toggling deposit asset readiness raises `Invalidated`, a protection price change raises it, and after `Dispose` neither does. Disposing before any exchanger exists should not throw.